In the text-change window, setting a DataWindow control's text to something that contains an apostrophe or a tilde breaks the Modify call, so the text is not applied or comes out wrong. The user's text should show up exactly as typed, whatever characters it contains.

In the "TEXT" branch, the code builds a Modify string of the form controlname.text='…' by putting io_style.text straight between single quotes. Any apostrophe in the user's text ends the quoted value early. A tilde is read as the DataWindow escape character, so it swallows or changes the character after it. Either way the Modify syntax is wrong, and the label either doesn't change or shows garbled text, even though ib_ismodify is still set to TRUE.

The fix is to escape the value before concatenating. Tilde has to become double tilde first, and only after that does apostrophe become tilde-apostrophe. Doing it in the other order would double the tilde we just added. I'll do this inline with a plain string Replace and wrap the result back in a PBString, which matches how the rest of the expression is built. I'm not changing the quote style to double quotes, because double quotes in the text would then break instead.

Other branches that build Modify strings from user text probably need the same treatment, which still needs a look. A test should set the text to values like O'Brien, a~b and ~' and check that the control's text reads back unchanged.